The sticker surface misbehaves in several ways. After loading a saved layout, stickers can come back in the wrong stacking order. Resizing a sticker down to zero width or height produces broken sizes. The handle reset after a snap rotation can land on the wrong sticker if the selection changes mid-animation. Starting a pinch with no sticker selected errors out. Ending a pinch can run twice, or run when no pinch is active, and the sticker's move is not properly ended afterwards. Each of these needs to behave correctly and stop throwing errors.

Deserialize calls CreateStickerInPlace once per saved StickerInstance, in whatever order data.Stickers holds them. Each call sets the order index with SetStickerOrderIndex straight away. The existing comment already admits the problem: when a sticker's sibling index is set, some of the other stickers may not exist yet. A sticker placed later can then push earlier ones out of their saved slots. I don't want to rewrite creation itself. Instead, once every sticker exists, I'll make a second pass. I copy data.Stickers into a list, sort it by OrderIndex ascending, look each sticker up with FindStickerByGuid, and call SetStickerOrderIndex again. Going in ascending order means each assignment lands on a sibling list that is already complete, so the saved positions stick. I skip any sticker the lookup returns null for, so a failed creation doesn't throw. I'll update the comment in CreateStickerInPlace to say the final ordering happens in Deserialize.

The size clamp guards the minimum with minSize / finalY * finalX and minSize / finalX * finalY. When the smaller dimension is 0, that divides by zero and gives infinity or NaN, which then goes into the sticker rect. I'll keep the aspect-preserving intent but take the ratio as finalX / finalY only when the divisor is positive. Otherwise I fall back to the ratio of _startSize, the size captured when the pinch began. The max-size branches divide by the larger dimension, which is above maxSize when they apply, so I leave them alone. One caveat is that _startSize itself could have a zero component. That only happens if a sticker already had a zero size, which this clamp is meant to prevent.

The snap-rotation tween's completion callback reads _currentSticker when it fires, not when the tween was created. If the user selects a different sticker during the 0.12s animation, the wrong handle gets reset to −45°. Or, if the selection was cleared, the callback hits a null reference. I'll capture the sticker in a local when the tween is created and use that in the callback.

OnPinchStart sends TransformStickerStart and then reads _currentSticker.StickerRect without checking anything. The comment there assumes the field is set, but a pinch can start with no sticker selected. I'll return early when _currentSticker is null and drop that comment.

OnPinchEnd sets the state to Active and calls StickerTransformEnd no matter what. That means it runs even if the pinch never really began, for example after the null early return above. I'll guard it so it only proceeds when the state is Pinching. The pinch also moves the sticker, so the translate should be closed out too. I'll call StickerTranslateEnd with _currentSticker after StickerTransformEnd. I still need to check that StickerTranslateEnd doesn't assume a drag was started through some other path, and that it copes with being called right after the transform end.

For tests, the main case is a save containing stickers in scrambled list order with distinct OrderIndex values. After loading, the sibling order should match the indices. The clamp needs a case where one dimension goes to zero and the result comes out finite, equal to minSize on the small side, with the start aspect ratio. Pinch start with no selection should do nothing and throw nothing. A pinch end without a pinch start should leave the state unchanged. Changing the selection during a snap rotation should reset only the handle of the sticker that was animating.